When the job-change preview opens with the money note requested, the money note never appears in the preview. The note flag is cleared before the preview is built, so the request is always lost. The preview should show the money note whenever it was requested, because players rely on it to see what the job change costs.

Right now the code sets PackMenuScreen.JobNotesSign to Note.Off. A few lines later, when it builds ClassTargetPreview through PartyClassDisplay.WorldPreview, it tests JobNotesSign against Note.Money to decide whether to pass JobChange.MoneyNote. By then the value has just been reset, so the bitwise test always fails and the money argument is always null. The reset itself is intended, because the sign is meant to be consumed once. The only problem is that the check reads it after it has been consumed.

I'll capture the current value in a local just before the reset and test that local instead. The reset stays where it is. I'm not moving it below the preview call, because Shortfall, ReferenceFrame and the rest might depend on the sign already being off. That's probably not the case, but keeping the order avoids having to check. The earlier branch that checks JobNotesSign == 0 returns before the reset, so it is unaffected. A test should set the Money bit, open the preview, and assert that the money note is present. It should also assert that JobNotesSign is Off afterwards, and that no money note appears when the bit is clear.